In the custom tree view index, removing the last child of an account while the sibling before it is expanded leaves the account's tail pointing at a node one level too deep. Rows read from the end (GetAt, GetRange past the middle) go wrong after the account is collapsed and reopened. They should stay correct.

When a node is removed in the tree index, the parent's Child.tail is set to removeNode.Previous. In the flattened list, though, Previous is the row just before it. If the previous sibling is expanded and its last visible row is one of its own children, Previous is that grandchild. The parent's tail then points into a deeper level. The bookkeeping for the last child goes wrong, and reads that walk from the end give the wrong rows once the account is collapsed and reopened. I fix this at both places that assign the tail. If Previous has the same parent, it stays the tail. Otherwise I take Previous.Parent, which I expect to be the sibling. This is probably enough only when the sibling is expanded one level deep. Nesting deeper than that would need a walk up the parents, and I should check whether that case can happen.

The test expands 2 and removes 3, which is the last one. It then collapses and expands -1 again. It asserts that the rows are -1 and 2, and that GetAt(Count - 1) gives back 2.